The remoting wrapper setters only accept one specific wrapper class. Assigning a light state, node, point or matrix to a property such as Ls, Inode, LightPos, LightToWorld, WorldToLight, LightToCam or CamToLight fails with an InvalidCastException unless the value is exactly the matching R-class (RLightState, RINode, RPoint3, RMatrix3). Callers that hold some other remoting wrapper around the same kind of native object cannot pass it through. The setters should accept any remoting wrapper that can hand back its underlying native object, so that wrappers can be mixed freely. The same applies to the equivalent setters in the other wrapper files.

Every wrapped property setter here follows one pattern. If InvokeRequired is set, it re-invokes itself on the owning thread. Otherwise it assigns Impl.X to null when the value is null, or to the value cast to its concrete wrapper class, followed by reading .Implementation and casting that to the native interface. The only reason for the concrete cast is to reach Implementation. That ties each setter to a single class, even though any wrapper that exposes Implementation would serve just as well. The comment above Ls says as much: anything other than an RLightState fails the cast.

The fix is to cast to the IImplementable interface, which carries Implementation, instead of to the concrete R-type. I then keep the outer cast to ILightState, IINode, IPoint3 or IMatrix3 exactly as it is. An alternative is an `as` check on the concrete type with a fallback path, but that adds branching to dozens of generated-looking setters for no gain. Swapping the cast target keeps each setter a single expression and leaves the getters, which still construct concrete wrappers with __Sync, untouched. I still need to confirm that RLightState, RINode, RPoint3, RMatrix3 and the other wrapper types implement IImplementable. Otherwise the existing happy path breaks.

On edge cases, null still short-circuits to null. A value that does not implement IImplementable still throws InvalidCastException, now at the interface cast. An IImplementable whose Implementation is the wrong native type throws at the outer cast. The explanatory comments, such as the one on Ls, describe the old restriction and are worth revisiting later. The same substitution has to go through every wrapper file with this setter pattern, including the ones holding SelfNode, InverseTM, HitPoint, P, P4, Bm, Mtl, Tex, Pmin, Pmax, V0–V2, Vp and Box.

Tests should pin down several cases. Assigning the usual R-wrapper still reaches Impl with its Implementation. Assigning a different IImplementable wrapper passes that wrapper's Implementation through. Assigning null clears the property. Assigning a plain interface implementation without IImplementable still raises InvalidCastException. The cross-thread Invoke path should behave the same.